The public field that holds the form's En1995Model is called SteelCatalog. It is not a steel catalog; it is the timber design model. The misleading name confuses anyone reading the material editor code. It should be renamed so it says what the field actually holds.

The form declares a public En1995Model field named SteelCatalog. The constructor fills it by chained assignment, so the main form's DesignModel and this field point to the same instance. Everywhere else the field is used for timber concerns: looking up strength classes with FindStrengthClass, filling optionThreeCombo through GetStrengthClassText, converting text back with GetStrengthClassFromText, and filling notesCombo with GetDisplayName for the timber material types. The name probably remains from earlier steel-oriented code. It now misleads readers about what the object is. I'll rename it TimberModel, which matches its type and use. I'll keep the field public and keep its type, and I'll leave the shared-instance assignment alone.

Because the field is public, every reference in the partial-class files has to change together, including the null check before filling the strength-class combo. I still need to search the rest of the project for outside uses of SteelCatalog. The rename changes no behaviour, so the main check is that it builds cleanly. A test could confirm that TimberModel and the main form's DesignModel are the same instance after construction.